The upload-finished handling in the sync client's IoC setup has a stray nested brace block right after the early-return guard. It adds a level of indentation and a scope that serve no purpose, which makes the flow harder to read. I want it flattened as part of a wider cleanup that also drops redundant locals and unused variables elsewhere. Behaviour must not change: the same balloon, list removal, panel reset and folder removal, in the same order.

Inside the try of the upload-finished callback, the code first returns early under some condition. It then opens a bare block containing the rest of the work. That work shows the FancyBalloon with an UploadFinishedNotificationViewModel for vmToRemove.Name through App.CurrentApp.NotifyIcon, removes vmToRemove from ItemsToUpload, and switches CurrentHostedControlViewModel back to the default view model when the list is empty. Last, it calls RemoveUploadDirectory(arguments.Path) without awaiting it. Nothing sits between the guard and that block, and no condition is attached to it, so the braces only narrow the scope of content and balloonVM. I probably used them during an earlier refactor, and now they just add noise.

I'm removing the braces and outdenting the body by one level, leaving statements and comments as they are. I considered moving the body into a helper method, but that is more than this cleanup needs, and the surrounding try/catch should keep covering these calls directly. Widening the scope of content and balloonVM to the enclosing try is the only real effect. If another local with either name exists in that scope, the compiler reports it, so a clean build is enough of a check. The order of balloon, list removal, panel reset and directory removal stays the same, as does the catch path.

The matching edits elsewhere are the same kind of tidy-up: returning directly instead of through a temporary, and not keeping unused resolved services. No new test is needed. Any existing tests of the upload-completion flow should still pass, covering the balloon, the list shrinking, the default panel coming back when the list is empty, and directory removal.